When an invalid entry such as "x" is typed into a numeric field and the user then clicks the dialog's OK, the refusal message appears twice: once from the field and once from OK's own check. The user should see the message only once.

When the box holds an invalid value and the user leaves it, the control queues a BeginInvoke that calls IsValid(true) to show the message, then ShowValue, and clears refusing. It sets refusing = true so that only one such message is queued. When the focus moves to OK, the dialog's own validation probably also calls IsValid(true) on the field, and its MessageBox appears. After that the queued action still runs and shows the same message a second time.

The simplest fix is to let the message itself close the refusal. IsValid sets refusing = false just before MessageBox.Show, and the queued action calls IsValid(true) only if refusing is still set. If the field is the only one refusing, the queued action still shows the message as before. I would rather do this than change the dialog, because any caller of IsValid(true) now cancels the pending message. The test should type "x" in Min X, click OK, and expect exactly one message and no OK result.